The internal fixed-capacity circular queue in namespace W3 has the meaningless name lg1. It is used across many layout, routing and analysis algorithms as a BFS queue or a topological-order work list, and readers cannot tell what it is without opening the class. It should get a descriptive name that says it is a bounded ring-buffer queue. Its behaviour and all existing callers must keep working exactly as they do now.

lg1<T> is a ring buffer over an array of capacity+1 slots. It tracks head and tail, with first fixed at 0 and limit set to first+capacity+1. Its doc comment already says a queue of capacity n holds at most n items and that overflow silently overwrites the oldest entries. It has constructors that seed it from an array, from an ICollection (via Y7L.k7u), from aNN<T>, from a YList and from an ILinkedItemEnumerable. Callers use it as the BFS queue in shortest-path and betweenness code, as a layered queue with null or marker separators, and as the work list in ComputeTopologicalOrder. The parameter doc there calls it a "working stack", which is misleading. I am choosing RingQueue because it names both the wraparound storage and the FIFO use. A plain "Queue" would clash in readers' minds with System.Collections.Generic.Queue, which grows and never overwrites.

This is a pure rename. The class declaration, every constructor and every type reference in the callers have to change, including fields, locals, the ComputeTopologicalOrder and CollectWithinDistance signatures, and the cached instances in the acyclicity helpers. I am keeping the method names (YgP, Rge, agx, Empty) as they are for now, even though their meanings are unclear. A text search for lg1 will also hit unrelated identifiers, such as a local fgdu variable next to lg2, so those hits need a look and should not be renamed blindly. A clean build plus the existing BFS, centrality and acyclicity tests should pin down that behaviour is unchanged, including the capacity-n bound.